The UI tests carry the same helpers in several places. DialogTests, ReportsTestBase and MiscTests each keep their own copy of the code that answers the program's question boxes and records what they asked. They also each keep a copy of the routine that opens a modal dialog, runs test steps on it, and closes it. The copies have already drifted: the MiscTests version does not wait for the program's own waits to finish. It also does not pump before running the body. I want one shared version that all test classes use, so fixes apply everywhere and tests behave the same.

Today DialogTests keeps a shared Questions list and a WithEvents Answerer timer. Its Connect clears the list and starts the timer. The timer's tick finds each visible frmQuestionBox, records lblQuestionBoxQuestion.Text and clicks btn1QuestionBox. Its Dialog(Of T) uses a 200 ms timer to find the first visible form of type T. It skips while the stack trace contains "WaitTicker". Then it pumps, runs the body, and closes the form. ReportsTestBase has an almost identical copy. MiscTests has an older Dialog without the WaitTicker check or the Modal.Pump before the body. That difference is the drift I want gone.

I'll move both pieces into a public module in the test project. It holds Questions, a private Answerer timer with its Tick handler, AnswerQuestions (clear the list and start the timer), and Dialog(Of T). Because it is a module, existing unqualified calls to Questions and Dialog in the test classes resolve to it without edits. Each Connect just calls AnswerQuestions instead of repeating the three setup lines. A common base class is the alternative the code suggests, since ReportsTestBase already exists. I am not using it, because DialogTests and MiscTests don't inherit from it, and a module needs no inheritance change.

One thing to watch: the Answerer timer is created once and never stopped, as before. It is now shared by every test class rather than one per class. That is fine on a single UI thread, but Questions is shared too. Each Connect clearing it is what keeps assertions scoped. MiscTests now gets the stricter Dialog, so its tests may wait a little longer for a dialog's Load to finish. They should be rerun to confirm nothing depended on the looser timing. No new test is needed. The existing dialog and question-box assertions across all three classes should pass unchanged.